The car control script builds its speed log message and its on-screen coin label through Boo.Lang runtime helper calls for plain string joining. That makes the C# hard to read and ties it to the Boo runtime library. These strings should use ordinary C# concatenation, with the same text shown.

Right now CarControl logs "speed" joined with speed through Boo.Lang.Runtime.RuntimeServices.op_Addition every update. It also sets coin.text by joining "Coin: " with text through the same helper. In both places the left side is a string literal. So in C# the built-in + operator turns the right side into a string and joins them, which is all this call is used for here. The float speed gets boxed and converted by the language itself. I'm swapping in + rather than string.Format or String.Concat because it matches how the sibling CarControl2 script builds its PlayerPrefs keys and debug log line.

The output should stay the same. "Coin: " plus the coin count, or whatever text ends up holding, and "speed" followed by the formatted float. One thing to check is whether any other op_Addition calls remain in this class or elsewhere, because the goal is to drop the Boo.Lang dependency entirely. A quick check should confirm the coin label still reads "Coin: " followed by the counter value.